The report page shows every column a report defines, even ones whose style should hide them. The customer's yearly turnover report (TurnoverCustPer) prints a quantity column while single quantities are switched off, and profit columns reach users lacking the SalesRevenue permission. Columns of the hidden style should be left out entirely.

Today the reporting page renders all columns a report declares. It does not honour the column style names the report code assigns. So TurnoverCustPer for customer 4201 emits January as period, month, quantity 2, turnover 100 and revenue 40, although single quantities are off and the quantity has no meaning there. The fix belongs in how the page builds header and body cells: a column whose style resolves to hidden is skipped in both, instead of being rendered empty. An empty cell would still leave a visible gap and skew the positions of the following cells.

This existing test then has to expect January as period, month, 100 and 40 with no quantity cell. The December row still starts with an empty cell after the month, and that assertion should stay valid. Other reports' expected markup, such as the empty counting list's trailing cells, need the same review.